When the player tag changes, the ad manager reapplies the interstitial limits and video cycle with its own copy of the logic that runs when a config arrives. The two can drift apart. A tag change should reapply settings exactly as config arrival does.

Today OnPlayerTagChanged passes the tag to ADUtil.SetUserTag. It returns early if ADsConfig is null. Otherwise it calls ADUtil.SetInterstitialConfig with InterstitialCompleteWaitTime and InterstitialMaxCount, then adData.CheckToResetShowTimes with VideoCycleHours. This copies what OnConfigDataGot probably does when a config arrives, so any later change to config handling has to be made twice. I'd rather have the tag path call OnConfigDataGot directly than keep the inline copy or pull out yet another helper. The existing handler already names the behaviour the doc comment describes.

Before I rely on it, I still need to check OnConfigDataGot. It must handle a null ADsConfig the way the old early return did, and not throw. I also need to know whether it does more than these two calls, such as reloading ads or firing events, which would now run on every tag change. A test should confirm that a tag change with a config present reapplies the interstitial settings and the show-time reset. It should also confirm that with no config the tag is still set and nothing fails.